When a photo or video is uploaded from the phone, into an inbox by upload key or into a folder (including an encrypted room), the camera helper reports no progress, so the user sees nothing move during long uploads. The upload should report its progress as it runs.

The camera helper interface has two UploadFile overloads, one taking an upload key and one taking a folder, and neither accepts anything for progress. The Android implementation accordingly passes null where UploadToInbox, UploadFile on IRemoteService and EncryptFile on ITripleCrypt take a progress argument. The calling view model already has a progress value at hand but cannot forward it. The need comes from this interface, not from the remote service or the crypto service, since those already accept a progress reporter.

I will add an IProgress<float> parameter to both overloads and update the doc comments. It is a required parameter, not an optional one, so every implementation and call site must deal with it. The Android helper then passes it through on all three paths: the inbox upload, the encrypted room upload and the plain folder upload. Both call sites in the view model pass their progress. Other platform implementations or test doubles of the interface probably need the same new parameter and still need a look. A test should check that each of the three paths reports progress to the reporter it was given.